The tracing helper in the utilities code uses local names that misdescribe what they hold. The tracing-level parameter is called "info", the file listener is called "line", and the normalized folder string is called "trace". Anyone reading ModifyTracingParameters or the folder setup code has to work out what each variable really is, which makes the level-versus-path logic harder to follow and review. I want these names to say what they hold, in line with the naming cleanup going on across other files. Behaviour must stay exactly the same.

ModifyTracingParameters takes a path and a TracingLevel. If a trace source already exists for the same path and only the level differs, it replaces the switch. Otherwise, if the level or the path has changed, it closes the old source and builds a QuataRenTraceListenerForTraceSource for the path. It stores the level and path, and creates the source, only when the listener reports IsCorrectlyInitialized. The names get in the way of reading this. The level is called "info", which suggests TracingLevel.Information. The listener is called "line", which suggests a line of text. Further down, the folder string that gets trimmed, has spaces turned into underscores, and has a trailing backslash added is called "trace", which is easy to confuse with the trace file or the trace source.

I'll rename them to "level", "listener" and "folder". I'll update the param doc tag too, so the XML documentation still matches the signature. The method is private and static, so renaming its parameter can't break callers that pass arguments by name from outside this class. Inside this file, any call that uses a named argument would still need a look. The call I'm editing passes its arguments by position. I'm only renaming, not restructuring. The two-branch level/path check and the store-on-success rule stay as they are, and so does the comment about a null folder throwing at Trim and being swallowed.

The edge cases to preserve are these. A change of level alone on the same path swaps the switch and keeps the open file. A failed listener leaves currentLevel and currentPath untouched, so a later call retries. A null traceFolder still throws inside the try and is caught. Renaming the local doesn't change the order of the Trim, Replace and EndsWith steps.

No new tests should be needed. The existing tracing behaviour should pass unchanged: same path with a new level keeps the listener, a new path rebuilds the source, and a bad path leaves tracing off until it is retried.